When a measurement setup has no physical channels, the constructor bails out before initialising anything, so the usage and qualified Fluxus parameters stay null. Callers that build setups without physical channels still need those properties populated; only the channel offsets may legitimately remain unset.

Right now, when dspMeasure.dtOffset is null and physicalChannels is null, the constructor returns immediately. The comment even documents that m_ChannelOffsets and every property after it stay null. That is the bug: a setup without physical channels still has flowAndCalc and dspMeasure data, so the usage and qualified properties can be filled in. Only the per-channel offset array really depends on physicalChannels.

I'll call InitFluxusParmeters(flowAndCalc, dspMeasure) before that early return, and keep m_ChannelOffsets unset. That is simpler than restructuring the whole dtOffset branch. I still need to check that InitFluxusParmeters doesn't touch m_ChannelOffsets or physicalChannels, and that it handles a null dtOffset on dspMeasure. I'll update the comment so it says only the offsets are missing. A test should build the object with null physicalChannels and assert that the usage and qualified properties are non-null, while channel offsets stay unset.